The material order screen and the budget screen each carry their own copy of the same record-walking machinery: the list of record keys and the current position, the First/Previous/Next/Last buttons and their handlers, the column of buttons built in a loop, Escape to close, the yes/no confirmation dialog, and the "reload the list and jump to this record" step after a search or save. Any fix to navigation has to be made twice and the copies can drift. Both screens should share one implementation, while looking and behaving exactly as they do today.

Today `PedidoMateriales` and `Presupuesto` both inherit straight from `Form`. Each declares `dtCodigo` and `posicion` and builds its right-hand button column with the same loop: buttons at x 580, y 12 + 30·i, 80×26, anchored top-right, no tab stop. Each also has a private `Salir` that closes on Chr(27) and a private `Confirmar` that shows `frmMensaje` and checks for Yes. `PedidoMateriales` adds four click handlers for `cmdPrimero`, `cmdAnterior`, `cmdSiguiente` and `cmdUltimo`, plus an `Ultimo` helper. Its `cmdBuscar_Click`, like `Presupuesto`'s save path, calls `CargarCodigos`, finds the row with `dtCodigo.Select(...).FirstOrDefault()`, takes its `IndexOf` and calls `Mostrar`. The two files are copies of one another with different tables behind them.

I plan to pull this into an abstract `FormRegistro` that inherits `Form`. It owns `dtCodigo`, `posicion` and the four navigation buttons as `WithEvents`. It declares `CargarCodigos` and `Mostrar` as `MustOverride`. It provides a `Botones` function that takes name/text pairs and returns the created buttons, sizing the array to `pares.Length \ 2 - 1` so that 20 strings still give ten buttons and 22 give eleven. A single `Navegar` handler covers the four navigation clicks, and a private `Salir` handles Escape. An `Ir(filtro)` method reloads the list and positions on the matching row. `Confirmar` should probably move into the base too, since both screens still ask questions. There is already a new `FormOrden` base, but it is shaped for the work-order screens. It has `Panel2`, colour pickers, a `DataGrid`, a `MustOverride` `Mostrar` that reads its key from `Me.Tag`, and line-editing hooks. Forcing these two `DataGridView` screens into it would drag all of that along, so a lighter, separate base fits better.

Each screen then shrinks. Its declaration list loses the four navigation buttons, because redeclaring them would shadow the base fields and the base's `Handles` clauses would never fire. `dtCodigo`, `posicion`, `Salir` and `Confirmar` go away. `CargarCodigos` and `Mostrar` become `Protected Overrides`. The button loop becomes one call to `Botones`, and the existing `cmdPrimero = b(5)`-style assignments stay, which is what wires the base's events. In `PedidoMateriales` the `Ultimo` helper disappears, and the constructor ends with `posicion = dtCodigo.Rows.Count - 1 : Mostrar()`, the same form `Presupuesto` already uses. `cmdBuscar_Click` turns into `If Campo_clave_tablas <> 0 Then Ir("CODOTPEDIDO = " & ...)`. In `Presupuesto`, the three lines after saving become `Ir("CODPRESUPUESTO = " & codigo)`.

On edge cases, `Navegar` simply moves `posicion` by one or to an end and relies on each `Mostrar` to clamp. `PedidoMateriales.Mostrar` already clamps with `Math.Max(0, Math.Min(...))` and resets to 0 on an empty list. I still need to check that `Presupuesto.Mostrar` clamps the same way, because Previous at the first record now produces -1 there as well. For `Ir`, a filter that matches nothing passes `Nothing` to `IndexOf`, which probably yields -1, and the clamp then shows the first record, the same behaviour as the old inline code. Escape still works only if `KeyPreview` is set, as before.

Keeping `Salir` private in the base is intentional: neither subclass should attach a second KeyPress handler. I also need to check the designer-less `InitializeComponent` of both screens so nothing else still references the deleted members.

A test should check four things. The buttons land in the same positions in the same order on both screens. The four navigation buttons step through records and stop at both ends. Escape closes the form. A search in `PedidoMateriales`, and a save in `Presupuesto`, both end up showing the chosen or saved record.